The helper that gives the coordinate of a grown loop edge is called `dp`. Nothing about that name tells a reader what it returns, and it is `internal`, so it can be seen beyond its own class. It should get a name that says it returns the grown edge's coordinate, so the loop-corner code that calls it reads clearly. Behaviour must not change.

`dp` takes a loop segment tuple of u, v, alongU, dir and off. It returns the segment's cross coordinate pushed outward by dir times off: v when the edge runs along U, u otherwise. The corner-building loop calls it over and over. Where two merged segments change axis, it pairs the prev and cur values into a corner point. Where two consecutive segments run the same way, it adds two points that share cur.u or cur.v. Read in that loop, `dp(prev)` and `dp(cur)` say nothing about what they compute, which is why the summary comment has to explain it. The name itself is unclear.

I am going with GrownEdgeCoord, which matches the existing summary. I am renaming rather than inlining the expression, because the ternary on alongU would be repeated at every call site and be easy to get wrong. The signature, body and `internal` visibility all stay the same. Every call in the corner loop gets updated. Since the method is `internal`, other files in the assembly may call `dp` too, so I still need to search the project for them before I rename. Tests only need to keep passing, because nothing observable changes.